The voltage offset full scale is too large: the helper allows 30 steps per voltage range, while the current side allows 20. For example, voltage range 4 allows ±7.5 instead of 5. Voltage offsets should be capped at 20 steps times the range multiplier, so out-of-range values are rejected.

Right now the full-scale helper returns maxSteps times the multiplier of the chosen range. It returns 0.0 for a range id below zero or past the end of the table, and the comment says ValidateOffset then accepts only an offset of exactly zero. Current uses MaxCurrentSteps = 20, but voltage uses MaxVoltageSteps = 30. So voltage range 4, with multiplier 0.25, gives a full scale of 7.5 rather than 5. The fix is simply to set MaxVoltageSteps to 20. Scaling the multipliers instead would change the firmware range table itself, which is the wrong place to fix it.

The worked example in the comment has to change with the constant, to "20 × 0.25 = 5". The unknown-range path still returns 0.0 and is not affected. I should check whether other code reads MaxVoltageSteps, for instance to size a UI control or build step lists, because all of those will shrink too. A test should pin voltage range 4 to a full scale of 5. It should check that an offset just above 5 is rejected, that the current range 2 full scale is still 2e-5, and that an unknown range id still accepts only zero.